When the training programme PDF opens, the app freezes until the whole file has downloaded. If the download fails, the error is silently ignored and the user is left with an empty viewer and no explanation. The download should no longer lock the UI. On failure, the user should see an alert saying the programme cannot be loaded and to try again later.

When a new element arrives, the renderer creates a WebClient and adds the auth string to its query string. It then calls DownloadFile to write the PDF to a fixed path on external storage, after which it loads the CustomWebView. DownloadFile blocks the calling thread, which here is the UI thread, until the whole PDF is on disk. The client is never disposed. Every exception falls into an empty catch with an unused variable, so a network or auth failure looks like a blank screen.

I'll put the client in a using block and await DownloadFileTaskAsync. This keeps the order "viewer loads only after the file is written" without freezing the UI. For this to compile, the enclosing method has to be async. If it is the OnElementChanged override, that probably means async void, so the catch becomes the only place errors surface. I'll replace the empty catch with a UserDialogs.Instance.Alert carrying the French message, and drop the unused ex. I still need to check that the Acr.UserDialogs import is present in this file. A test should check that the viewer is loaded only after a successful download and that a failing download shows the alert instead of throwing.